When the corruption marker file is present but ARQUIVO_BACKUP.txt is empty, logging a query fails with an index-out-of-range exception. The query log should still be written, just without the SQLite file name. The backup note's first line is informational here and should never break query execution.

Today, in the ExecGetQuery logging path, if the MsgCorrompido marker exists under strBD, the code reads ARQUIVO_BACKUP.txt and takes element [0] of its lines. sBanco only decorates the log line: the " SQLite=" suffix appears only when sBanco is non-empty. So an empty backup note makes ReadAllLines return a zero-length array, and the indexing throws. A missing file still throws from ReadAllLines, and I'm keeping that behaviour. The fix is to read the lines once, check the length, and assign sBanco only when there is a first line. Otherwise sBanco keeps its empty default and the log line is written without the suffix.

I considered catching the exception. It would also hide the missing-file case and would be broader than needed. The code that resolves the backup database name has the same [0] pattern, and it gets the same length check so that it falls back to ClientDB.sqlite. Tests should cover an empty ARQUIVO_BACKUP.txt with the marker present (no throw, no SQLite= suffix) and a one-line file (suffix includes that line).